Only the user who raised a warehouse requirement should be able to approve it. Today anyone who opens the requirements list can approve it with Aprobar [F7] and the approval is stored. We want another user's attempt at approval to be refused and to leave the requirement unapproved. The creator must still be able to approve it. This matters because approval has to come from the person responsible for the request.

The requirement list query in Requerimiento_Kardex_BL returns the header with its areas, warehouses, approval and rejection flags, state, and idauditoria, plus summed cantidad and cantidad_atendida. Nothing in the row says who created the requirement. So the approval screen has nothing to compare against the current user. That is probably why any user can approve today.

The creator is already recorded. The audit trail in auditoria_movimiento keeps the user for each movement under the requirement's idauditoria, and the 'CREACION' entry is the creator. I'll add usuario_creacion to the list query as a correlated subquery, following the pattern the existing SUM columns use. I'll take MIN(m.usuario) so that a duplicated creation entry still yields one value and never multiplies rows, which a join could do. A requirement with no creation entry gets NULL, and the screen should treat that as "not the creator" rather than fail. I'll also update the class summary to mention the new column and its role.

The check itself belongs in Tran_Requerimiento_Kardex_TRF's Aprobar. It should compare the focused row's usuario_creacion with the configured usuario_id, and that screen still needs a look. The test should create a supplies requirement and attempt approval as "VENTAS", expecting flag_aprobado to stay 'N'. It should then approve as the original usuario_id, expecting 'S', and restore the setting afterwards.